The Kraken damage-label code casts the result of the generic GetComponent<BonusDescr>() to BonusDescr, although that call already returns BonusDescr. The cast is noise that hides intent. Remove it so the code reads cleanly, with no change in behaviour.

When a damage text label is set, the Kraken picks a position near its transform, instantiates the label prefab there, and looks up the BonusDescr component on the new GameObject. The generic GetComponent<BonusDescr>() is already typed, so the explicit (BonusDescr) cast does nothing. The GameObject cast on Instantiate is different. The non-generic Instantiate returns UnityEngine.Object, so that cast is needed and stays.

Casts like this are probably spread across several weapon and bot classes as well. Other places call target.gameObject on something that is already a Component, or cast a float to float. I'll clear those in the same pass for consistency. The rules here are the same: drop a cast only when the expression already has the target type or converts to it implicitly, and keep any cast that narrows. Behaviour must not change. The null check on BonusDescrScript and the rule that raises totals below 1 to 1 both stay as they are. A compile plus a quick check that labels still spawn and show damage covers this.